In CloudMgr's cloud-spawning code, several locals have generic names that say nothing about their role: a random velocity called "vector", a loaded prefab called "gameObject", and the spawned instance called "gameObject2". This makes it easy to confuse the prefab with the clone when reading or changing the spawn logic. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This matches similar naming cleanups happening across the codebase.

The random-spawn method picks a position inside the bounds, with a separate random factor per axis. It lerps a velocity between velocityMin and velocityMax using Random.value and draws a scale between scaleMin and scaleMax. It then hands these to Generate. Generate fetches an object from m_cloudLoader by cloudName and returns null if that is missing. It instantiates the object at the position with identity rotation, parents the clone under this transform and multiplies its localScale by the scale. If the clone has a CloudController, it sets that controller's velocity and sets its area to validArea. The problem is only readability. "gameObject" also shadows the component's own gameObject property, so a reader can misread which object is being set up.

I'll rename "vector" to velocity, the loaded asset to prefab and the instance to cloud. Renaming locals is enough. Splitting Generate or changing its signature would go beyond the goal, and its parameter names are already clear. The null check on the prefab, the parenting, the scale multiplication and the controller wiring all stay as they are. Because every name is local, nothing outside the method needs to change. A check only needs to confirm that spawned clouds still get the same position, scale, velocity and area as before, and that an unknown cloudName still returns null.